The shared options singleton is still referred to by its old Intrasis name, while the namespaces around it already use Zentafen. Every place that reads or subscribes to these application options should use the Zentafen-named options type. Behaviour must stay the same, and the naming should be consistent across the codebase.

In this view model's constructor, I hook IntrasisOptions_OnPropertyChanged onto IntrasisOptions.Instance.PropertyChanged. I also seed _gpsAutoPan from IntrasisOptions.Instance.GpsAutoPan. The options type is being renamed to ZentafenOptions, so these references have to move to the new name or the project will probably stop compiling. This is a pure rename. The singleton Instance, the GpsAutoPan and SelectionColor members, and the property-name constants keep their shapes, so the call sites change only in the type name.

I'm keeping the handler method name IntrasisOptions_OnPropertyChanged for now. It is private and renaming it adds noise. The other view models and the options dialog need the same substitution, including unsubscribes such as the one in Unload, so that subscribe and unsubscribe stay paired. I still need to search the project for any remaining IntrasisOptions references. There is no new behaviour to test. A build, plus a check that changing the selection colour or GPS auto-pan still reaches open views, is enough.